The link-wait chart miscounts in two cases. A wait that began before the chosen span, or began and ended before it, is not counted properly: its part inside the span should count from the first hour bucket on, and one that ended before the span should add nothing. When one wait lies wholly inside another of the other type, the overlap counted as "Both" is too large and the inner wait's own time goes negative. The UpStream, DownStream and Both totals per hour should add up to the real waiting time, including waits that run over the hour.

Buckets use the half-open range [key, key + 1h), and searchIndex carries over from bucket to bucket. So the sweep assumes every wait starts no earlier than the first key. A record that started earlier falls outside every range and is probably either skipped or holds the pointer up. The fix I want is to cut such a wait at the bucket it is being tested against. I move WaitStartTime up to the key, and if WaitEndTime is also before the key I move it to the key, which gives a zero-length wait. I prefer this to filtering the records out, because a wait from 09:40 to 10:05 really does wait 5 minutes inside a span that opens at 10:30 and buckets from 10:00.

The overlap bug is in how Both is computed. It takes the previous wait's end minus the next wait's start. Then it adds the next wait's end minus the previous wait's end to the next type. When the next wait ends first, Both is inflated and the next type gets a negative amount. The overlap should run to the earlier of the two ends, so a nested wait goes wholly into Both. I still need to check that the next type's addition comes out right in that case. I also need to check which wait counts as "last" after a nested one, because a later wait must still be compared with the one that ends later. The same start-clipping change belongs in the TALVEDEX chart's hour sweep, along with its comment, which currently says the lists must start no earlier than the first hour.

The tests should pin several cases. In the bucketing test, a DownStream wait from 09:40 to 10:05 should give 300 s in the 10:00 bucket, and an UpStream wait from 09:00 to 09:20 should add nothing. The overlap test should open 10:00 to 14:00 and cover three cases: a DownStream wait nested inside an UpStream wait, a DownStream wait that then runs past 12:00, and a pair that both cross 13:00 where the later one ends first. The asserts should check whole per-hour arrays for UpStream, DownStream and Both, not only the first bucket. That way any double counting or negative remainder shows up.